The model editing dialog no longer builds against the current shared libraries. The math library now lives in the Solrato.Math namespace instead of Solrato.SolratoMath. The grid helpers have moved from the S200 shared modules to the X100 shared modules. The grid cell type and parameter mapping enums have also been renamed. The dialog should compile again and work as before. The parameter grid should still show a check box column and show start value expressions for parameters that are not mapped. Formulas containing "=" should still get an ODE syntax check with a readable error message.

Today the dialog imports Solrato.SolratoMath and Solrato.S200.SharedModules.Grid, and calls SolratoMath.SyntaxCheck.SyntaxCheckODE when the formula contains "=". Column 4 of the parameter grid is set to GridCellType.CheckBox. When filling the grid, the dialog shows a parameter's StartValueExpression if its MapTo equals EnumsAndHelp.KineticsAffinityMapTo.InitialValue, and shows MapToAsString otherwise. None of these names match the libraries as they are now, so I have to follow the renames rather than add shims. ImportExportDialog needs the same move to X100.SharedModules.Grid.GridWrapper and Solrato.Math.

For the syntax check I will write Solrato.Math.SyntaxCheck in full rather than relying on the import. Inside the Solrato namespace a bare "Math" could easily be confused with System.Math, and the full name leaves no doubt. For a similar reason I will write the StringCollection parameter of DoModal as System.Collections.Specialized.StringCollection. The partial name Collections probably no longer resolves cleanly once the new imports are in place. ImportExportDialog has the same kind of declarations and needs the same treatment.

The riskier part is the enums, because they decide behaviour and not just compilation. The mapping check becomes a comparison with EnumsAndHelp.PrmMapTo.Nada. I am reading Nada as "not mapped to anything", which is the case where the start value expression should appear. I still need to confirm that PrmMapTo has no separate member closer to the old InitialValue, and that MapToAsString still gives sensible text for every other member. For the check box column I switch to GridCellType.checkBoxCell. UpdateParameters stores "1" for checked and "0" for unchecked, so I should check that the new cell type still accepts and returns those values. The odd casing of checkBoxCell is how the enum reads now. Its relation to the old CheckBox member is unclear, so its behaviour needs a look.

A test should open the dialog for an existing model and check three things. Column 4 should render as a check box and round-trip "1" and "0". Unmapped parameters should show their start value expression in column 3, while mapped ones show the mapping text. A formula with "=" and a deliberate error should still fail with the "Failed to compile model:" message, and a valid formula should pass.